When a spectral mask has only pass-mask points and the fail mask is empty, turning off the trigger mask while leaving mask triggering on shows nothing: the pass mask is not drawn. The pass mask should be drawn whenever it has points, whether or not the fail mask has any.

In the mask paint code, the default branch of the switch first calls ComputeMaskPoints for FmtTypeFail. If that returns false, it returns from the method at once, so the pass-mask computation and its FillPolygon never run. A comment even records this. So a mask set up only with upper or pass data and an empty fail array draws nothing in that mode. The fix I want is to make the fail fill conditional instead of an early exit. Then each polygon is filled only when its own points come out, and the pass check can keep its own return, since it is the last step.

The test in the mask tests needs to pin the visible result. It gives empty fail arrays and pass points around 1.2–1.8 GHz and paints once as a baseline. It then sets TriggerMask to FmtTriggerMaskOff and MaskTrigger to true and paints again. Finally it checks that more than 50 pixels changed in a strip just below the -100 dB line at 1.6 GHz. Before the fix, that strip would not differ.